The file-monitoring service's comparison, scan and rollback code is hard to read because many local variables have names that do not say what they hold. `hashSource`, `hashBackup` and `hashPath` suggest hashing, but the code compares raw bytes and only builds paths. Others are placeholders: `breakFlag`, `tmpIndex01`, `index01`, `temp` and `notChangeRootPath`. Anyone checking how exclusion, comparison or restoring works has to trace each value by hand. Please give these variables names that describe what they hold, so the logic can be followed and safely changed later. Behaviour must stay exactly the same.

The service handles files in three ways. It walks the monitored directories, skips files under an excluded folder and compares each remaining file with its copy in the backup directory. It also walks the backup tree to find files that are missing from the source. Finally it restores files from the backup or moves altered and extra files aside under an error root. The logic is fine, but the local names get in the way. A boolean called `breakFlag` really means the current path is inside an excluded directory. Two `FileStream`s are called `hashSource` and `hashBackup`, although nothing is hashed: the lengths are compared first, then the streams are read byte by byte with `ReadByte` until a mismatch or -1.

Path conversion is worse. Turning a backup path back into a live path takes `IndexOf("\\")`, a `Substring`, a second `IndexOf` and a reinsertion of ":". The index is stored in `tmpIndex01` and the path in `hashPath`. In the rollback method, `temp` is the original file path, `hashPath` is its backup copy and `notChangeRootPath` is the parent folder of the destination where the altered file is moved. That last name almost says the opposite of what it holds.

My plan is a rename only. `breakFlag` becomes `isExcludeDir` in both exclusion loops. The streams become `sourceStream` and `backupStream`. `tmpIndex01` becomes `separatorIndex` and `index01` becomes `lastSeparatorIndex`. In the restore loops `hashPath` becomes `restorePath`. In the rollback method `temp` becomes `filePath`, `hashPath` becomes `backupPath` and `notChangeRootPath` becomes `rollBackRootPath`, which matches the existing `rollBackPath`.

The repeated path-conversion block clearly invites a shared helper, since it appears in the missing-file scan and twice in the restore code. I am leaving that for a separate change. A helper would change structure, and mixing it with renames makes it harder to confirm that nothing behaves differently. A pure rename is easy to review line by line against the old code.

The main thing to watch is name collisions. In the restore section the file loop already uses `backupPath` as its loop variable, so I use `restorePath` there rather than reusing the word "backup". In the rollback method I still need to check that no other local or parameter in the enclosing scope is already called `backupPath` or `filePath`; the compiler will reject a clash in any case. Every use has to move together. That includes the `Close` calls in the length-mismatch branch, the `do`/`while` read loop, the `File.Copy` and `File.Move` calls in each `ErrTypeEnum` case, and the `Directory.Exists` and `CreateDirectory` checks. The interpolated log message also uses `temp` and must use `filePath`. Its text stays the same, so log output does not change. The argument to `Path.Combine` keeps reading `errorFile.FilePath` directly, as it does now.

No behaviour should change, so the existing tests, where there are any, should pass untouched. Useful tests would pin down the current behaviour either way. A file under an excluded folder is skipped, while a sibling whose name only starts with the excluded name is still compared. Files of different lengths are reported as modified, and so are files of equal length with one differing byte. A file that exists only in the backup is reported as missing. During rollback, a modified file is moved under the error root before the backup is copied back. These checks show that renaming the variables leaves the results unchanged.